When a user without an uploaded digital signature file tries to sign a special letter (surat khusus), they only see the generic "Gagal tanda tangan dokumen." error. They should see the specific warning telling them their signature file is missing and to contact the Admin, so they know how to fix it.

Right now, after calling `_signRest.SignSuratKhusus`, the code first checks `response != "OK"` and shows a generic error, then returns false. Only after that does it check whether the response contains "sign_files". Any response containing "sign_files" cannot equal "OK", so the generic branch always fires first and returns. That makes the specific warning about the missing signature file unreachable. Users never learn that the fix is to ask an Admin to upload their digital signature file.

The fix is to swap the two checks. The narrower "sign_files" check runs first and returns false with the warning. The generic non-"OK" check then catches everything else. I am not rewriting the matching logic, only reordering it, so the "OK" path stays the same. A test should stub `SignSuratKhusus` three ways. A response containing "sign_files" should produce the warning and false. Some other non-OK text should produce the error and false. "OK" should continue. Other signing methods probably have the same ordering and still need a look.